Picking an icon file in the call centre screen breaks when the returned path uses forward slashes. The icon box then gets the wrong name, or the dialog throws. Both backslash and forward-slash paths should yield the bare icon name, like "phone" from ".../CallCentre/phone.gif".

When the file-picker callback returns, the handler takes args[1] and treats everything after the last backslash as the file name. It then takes everything before that name's first dot as the icon name and puts it into CONTROL_EDITBOX_ICON. If the path uses forward slashes, LastIndexOf('\\') returns -1. The "file name" becomes the whole path, and IndexOf('.') finds the first dot anywhere in it, possibly in a host or folder name. The box then gets a garbage prefix, or the call throws if no dot exists. The fix is to split on whichever separator comes last, '\\' or '/', via LastIndexOfAny.

GetFileNameFromFilePath in another file has the same backslash-only assumption and needs the same treatment. Other path parsing probably deserves a look too. I am not fixing the dotless-name case here; the comment still warns that Substring throws there. Tests should cover backslash paths, forward-slash paths, and a mixed path where the slash comes last.